An order line's list price comes out wrong when a screen sets the price before the unit of measure. It also comes out wrong after the order is saved and read back from its file. In both cases the list price should show the product's base price converted to the line's unit, no matter which order the properties are set in. Otherwise case lines show the wrong list price.

Today ListPrice on OrderDetail is a plain auto-property. The Price setter fills it in once, only when it is still 0: it sets it to Product.PriceLevel0 times the current unit's Conversion. If Price is set before UnitOfMeasure, the conversion used is 1, and the value stays frozen after the unit changes. The serializer writes ListPrice as-is. On load, Price is assigned before the unit is resolved, but ListPrice is then overwritten with the value read from the file. I would rather store the list price once, in base units, in a private field, and have ListPrice scale it by the current unit's Conversion on get and divide on set. That makes the ordering irrelevant. Reordering assignments in every caller would not be enough, and neither would patching the setter.

Serialization then has to write and read the raw base-unit field, not the converted property. Otherwise the value gets converted twice on a round trip. Existing saved files probably hold unit-scaled values, so that still needs a look. The test should build the line with the price set first, then check that ListPrice is 31.20 for the box unit. It should also save the order, reload it through AddOrderFromFile, and check the same value again.